Loading the same level twice in the data list control goes wrong. The Load button column should stay in place and remain rightmost, and a second load should replace the first load's columns and rows instead of misbehaving or piling up on top of it.

UpdateUI runs on the UI thread after LoadData. It saves DataList.Columns[0] as the Load button column, clears the columns and re-adds them around that saved column, which the comment says stays rightmost. That holds only when the grid has nothing but the Load column, which is what SetMode leaves. After a first load, the Load column is last and index 0 is a data column. A second load of the same level therefore saves the wrong column. The rows are never cleared either, so old items probably remain or stack up.

The Load column is always the last one, so I take it from DataList.Columns[Count - 1] rather than tracking it in a field. I also clear DataList.Items next to the column clear. An empty column collection would break this, but SetMode should always leave the Load column in place. A test should load one level twice and check two things: the Load column is still last and unique, and the row count matches a single load.